Opening an attribute, operation or tagged value of an element in the model view, or a tagged value of a package, often fails to find the item even though it exists. Attributes come back with no input data, while operations and tagged values end in a 500 error. The lookup should find the leaf whose identifier (iGUID or PropertyID) matches the requested key by its text value, so users can open and edit these sub-items reliably.

In ModelController, each of these cases reads the key from modelData.Keys with TryGetValue and then searches the branch's Leafs with FirstOrDefault, comparing Properties[EaAttribute.iGUID], Properties[EaOperation.iGUID] or Properties[EaTaggedValue.PropertyID] to key using ==. The property bag probably holds values typed as object. If so, == between an object and a string is a reference comparison, not a string comparison. A stored value whose text equals key but is a different instance never matches. The attribute case then gets null through its ?. chain. The operation and tagged value cases dereference null with !, and the surrounding catch turns that into a 500, as the existing comment says.

I want a value comparison, so I call ?.ToString() on the stored value and compare that string to key. A direct (string) cast would throw if a stored identifier is not actually a string, for example a number or Guid. ToString copes with those, and the null-conditional keeps a missing value as null. If both the stored value and key are null, they still compare equal, which matches what the reference comparison already did. A caveat I should check is the format: if iGUID values are stored as Guid objects, ToString gives lowercase text with no braces, which may not match how the key is written. I keep the comparison case-sensitive unless the data shows otherwise.

The same pattern appears in four places: the element cases for Attribute, Operation and TaggedValue, and the package TaggedValue case. Other lookups in this file that compare Properties values with == probably need a look too. Tests should build a leaf whose identifier equals key in text but is a separate string instance. They should then check that each of the four cases returns that leaf's Properties instead of null or a 500.